The price alert details screen opens without the market and alert it was opened for. The navigation parameter carries a market and, for an existing alert, its id, but the initialization step does not hand either to the screen. The screen should show the market with its direction selection and expiry choices. When a stored alert's id comes in, the screen should load that alert from the pool and show it ready for update. Otherwise it should start a new alert. Without this, the user cannot create or edit alerts from this screen.

The initialize action for the details screen has a DefaultExpiryPeriod and a SetupExpiryOptions helper, but it does nothing with the screen's NavigationParameter. Meanwhile the view model attaches itself to this action and calls ExecuteGuarded during InitializeViewModel. The IPriceAlertDetailsViewModel interface now exposes MarketPO, MarketDirectionSelection, PriceAlertExpirationTypeOption, State, AlertId and PriceAlertCopyForEdit. So the action can fill them through the interface, and the view model stays free of this setup logic.

In Execute I wrap parameter.Market in a MarketPO. I build a MarketDirectionSelectionPO over it with TransactionOutput.PriceAlert and set both on the data context. SetupExpiryOptions does not keep the option the factory returns, so I create the expiry option with CreateFromDefaultValue(DefaultExpiryPeriod) and assign it to PriceAlertExpirationTypeOption myself. Then I branch on the id. Only a non-null AlertId greater than zero counts as a stored alert. For that case I await _priceAlertPool.Get and set State.Update and AlertId. I hand the fetched alert to PriceAlertCopyForEdit, whose setter pushes it into the form and the alert price. Last, I seed the expiry option with the alert's Expiry and ExpiryDate. A missing id, zero or a negative value falls through to State.Create with default expiry.

The pool lookup returning nothing for a stale id probably needs a look. SetInitialValues would dereference it, and only the guarded execution would catch that. Tests should pin both branches. The update case needs State.Update, the id, the copy and the expiry values from the stored alert. The create case, for null and zero ids, needs State.Create. Both need the market and direction selection built for price alerts.